When the "show only" transport's Write runs off the UI thread, it builds and shows its modal command dialog on whatever thread calls it. Showing a form off the UI thread is unreliable in WinForms. The dialog should always appear on the UI thread and still block the caller until it is closed.

Today Write decodes the bytes as UTF-8, creates a show_command_test dialog, sets CommandString, focuses it and calls ShowDialog right on the calling thread. The whole thing sits inside a catch that swallows everything. Writes can come from a background worker, for example the polling path in the main form, which now waits on the UI thread with Invoke. When that happens the form is created on a thread without a proper message loop. I want the dialog built and shown on the UI thread. I'll use Invoke and not BeginInvoke so the caller still blocks until the dialog closes, as the doc comment promises.

This transport doesn't hold a reference to the main form. I'll marshal through Application.OpenForms[0], which is probably the main form but I should confirm that. If no form is open, the index or the Invoke throws, and the existing catch swallows it, so nothing reaches the caller. When Write is already on the UI thread, Invoke runs the delegate inline.

A test should send a command without a connection while using the show-only transport. It should check that no exception escapes and that exactly one dialog is seen.